The profile data list editor can throw a null reference exception in two places. The first is when a comment is written back to a project element that is null after casting. The second is when an element list that contains null entries is walked to build element ID records. The editor should skip these empty entries and carry on normally, not crash.

In the comment-update path, each element is cast to Project.IOperateProfileData and Project.IReferenceLabelParameter. Then camData.Id is compared with stItem.ulElementPrjID right away. If camData is null, that comparison dereferences null and throws. The same pattern appears in two neighbouring blocks, so both need the same fix. I'm adding a null check in front of the Id comparison so that a null entry simply doesn't match. referenceLabel is cast from the same Elem and is only used inside that branch. Whether it can be null while camData is not probably needs a look, but guarding camData covers the crash that shows up.

In the loop over innerList, each item feeds the shared stElemId record, which is cleared and refilled for every element. A null item would fail there. Skipping it with continue keeps the record reuse intact and leaves the valid items unaffected. I'm choosing to skip rather than throw or stop the whole loop, because one bad entry shouldn't block updating the rest. A test should check that a list mixing null and valid elements still updates the comments and builds IDs for the valid ones, without an exception.